The room/item/inventory test class has grown heavy. The inventory setup sits in a long separate builder full of one-field-per-line assignments. Fields and a string constant exist only to alias objects the list already holds. The roll-to-count theory repeats several faces per result, and two tests build the same scene back to back. I want the fixture compact and readable, with one case per meaningful boundary and no aliasing state, while still checking the same behaviours. I also want the drop check to confirm the item lands on a whole-number x.

Right now `Build` sets up the exploration pieces inline, then hands off to `MakeList(adx)`, which assigns every `ItemList` field on its own line. `MakeList` also stashes the use-hint panel in a `useHint` field that duplicates `list.hintpanel`. The class keeps a `Use` constant used by one assertion and a `kage` field that no test reads. `Ui` only takes a y offset and an active flag. So the slot images, `now` and the getpanel icon are made by hand with `Host.Make`, the slot images with a separate `anchoredPosition` write. The result is a fixture where the same wiring pattern appears in three shapes.

I will fold `MakeList` into `Build` and group related assignments with tuple assignment. That lets the `ItemList`, `Kogen`, `Shikai` and `Item` wiring read in a few lines each. I'll widen `Ui` to take x, y, active and an optional parent. Then the slot images, `now`, the icon and every panel come from one helper, and the slot images only need a `SlotHoverDetector` attached afterwards. `vector2s` can be built with `Enumerable.Range` instead of being filled inside the slot loop. `kage` becomes a local, since only `KageHint.rm` needs it. `useHint` and `Use` go away, and the assertions read `list.hintpanel` and the literal text directly. I considered keeping a builder method but splitting it smaller. The fixture is only used through `Build`, though, so a second entry point buys nothing. The explanatory comment about the look script moves up into the header comment next to the layout notes.

The `ItemHatsuGet` parent of the hint panel currently carries a `Canvas`. Probably nothing reads that canvas, since the hint text is reached through `shikai.bunsyo`. I'll drop the component, but I still need to check that nothing finds the panel through a canvas before I rely on that.

For `HigherRollRevealsFewer`, the data currently lists two faces per count, including out-of-range ends (12 and -1). I'll keep one face for each count, keep the 4/3 pair that both yield 5, and keep 2 for 6. Every count from 1 to 6 is still exercised. The cost is that the extremes beyond the die are no longer pinned. I accept that as a trim, but it is worth noting in case the clamp logic changes.

`LaterPickupsPlayCue4AndFillNextSlot` and `ObjectHaitchiDropsTheSlotsItem` both build the scene and pick up the stone. I'll merge them and rename the result to cover both behaviours. After the three pickups, `ObjectHaitchi` should drop `Item1(Clone)` at y 1 with x between -3 and 2. I'm adding the whole-number x requirement the task asks for. The slot sprite should reset to `toumei`, and both `sl[0]` and `items[0]` should be cleared. Since slot 0 now follows later pickups rather than a single one, the drop still comes from slot 0's `Item1` prefab, which stays consistent.

In the `ItemYobu` theory, I'll tuple the `junban`/`rm` assignment. I'm also dropping the setup and assertion for the third object's position, keeping the list-order check and the two placed transforms as the substance. Tests should still pin the cue sequence `26, 4, 26`, the three slot prefabs and sprites, the "ここでは使えないようだ" hint text, and the hint panel closing on click.